Each test class has to remember to reset the game to a fresh process in its own constructor. The two-player tests also use their own, separate reset. A class that forgets the reset leaks static state between tests. Every test should start from a clean process without per-class setup, and there should be one way to simulate a relaunch.

Right now the GodControllerTests constructor calls StartScenes.NewProcess. That method only forwards to GameTest.NewProcess. The relaunches inside the tests go through the same wrapper. TwoPlayerTests calls TwoPlayerScenes.NewProcess instead. That method resets EngineHost and a set of GodController statics that no start-up reloads: numRounds to 3, roundsToWin to 2, timeLimitMinutes to 3, plus skillsAllowed2P, level, gameType, nextLevel and the tower armies. So there are two resets that overlap, and every class has to opt in to one of them.

I'll drop both wrappers and the per-class constructors. The tests will call the inherited NewProcess directly. The shared base class probably has to perform the fresh start before each test, and that start has to cover the statics TwoPlayerScenes used to reset; this still needs a look. Keeping StartScenes.NewProcess would only keep a pointless indirection. A relaunch in the middle of a test must still keep PlayerPrefs and the saved game. Only process statics should go back to their defaults. The tests should confirm three things: the arcade resume and save-slot checks in GodControllerTests still see what was saved before the relaunch; the two-player screens still start with their default round settings; and the StartTests relaunch checks still read saved settings back.